When a scene loads while a popup is still open, for example because a test restarts the game or loads Mansion over an open settings menu, the new scene starts out in a broken state. It thinks a menu is still open, and hotspot taps stay blocked. A freshly started scene should open with no popup and with hotspots answering taps.

menuStack is static, so it outlives the MenuController instance. Entries pushed by popups in an earlier scene are still on it after the scene that owned them is gone. IsMenuOpen probably keeps reporting true because of them. Hotspot clicks were disabled while those popups were open, and nothing turns them back on. The test harness works around this by reflecting into menuStack to replace it and by calling HotspotClickable.EnableHotspotClicks itself. Real scene loads get no such cleanup.

I'll do the reset in MenuController's Start, right after singleton is assigned and before FindAllMenuSections. If the stack is not empty, I clear it and re-enable hotspot clicks. The clicks are only touched when stale entries exist, because a normal first start should not change the click state for no reason. Then the reflection and the EnableHotspotClicks call come out of TestGame, since Start covers both. I still need to check whether isMenuTransitionHappening needs the same treatment; the harness keeps resetting it for now. The test should open Settings, load Mansion, and check two things: that IsMenuOpen is false, and that tapping GarageMergeGrid shows the board.